The in-process test classes each carry their own copies of the same small helpers. One sets a private serialized field by reflection, the way a scene would. One makes a child GameObject under a parent. One points TIE_RESOURCES at the Resources folder beside the tests, because the runner may shadow-copy UnityEngine.dll away from it. MenuTests, FieldTests, RoundTests, SoundTests, PresentationTests and PuzzleTests each repeat some of these. The copies drift, for example in how the binding flags are given, and every new test class has to copy them again. I want one shared version that all the test classes use, so that each of these setups is written and fixed in one place.

Today MenuTests has three pieces of its own. Its constructor sets the TIE_RESOURCES environment variable to the Resources folder under AppDomain.CurrentDomain.BaseDirectory. It has a static Set that looks up a field with the class's Flags and sets its value. It has a static Child that makes a GameObject and parents its transform. FieldTests has an identical Child. RoundTests has its own Set, written out with BindingFlags.Instance | BindingFlags.NonPublic, and sets the variable in its static constructor. SoundTests and FieldTests call typeof(...).GetField(..., Flags).SetValue inline. PresentationTests and PuzzleTests repeat the environment line, and the comments come in two wordings. Nothing here is broken. It is the same few lines copied six ways.

The test project already has a shared static class, Script, which the tests use for host command lines, Field, Cell and StartClassic. That is the natural home for these helpers. I will add UseResourcesBesideTests, Set and Child there and have every class call them. The shadow-copy explanation moves into the summary of UseResourcesBesideTests, so the reason sits beside the code that acts on it. Script then needs using directives for System, System.IO, System.Reflection and UnityEngine.

I could instead add a common base class for the tests. But some classes set the variable in a static constructor and others in an instance constructor, and RoundTests and PuzzleTests have no instance setup at all. A base class would force one timing on all of them. Plain static calls leave each class setting the variable when it does today.

Script.Set uses BindingFlags.Instance | BindingFlags.NonPublic and calls GetType() on the target, like the old MenuTests and RoundTests helpers. MenuTests and FieldTests still use Flags for their other reflection, such as reading m_activePage, finding OnGUI and walking HexTile's serialized fields, so their Flags constants probably stay. SoundTests no longer needs its Flags once its two field writes go through Set. Its static FieldInfo lookups for s_instance and s_impl stay, since those are static fields that Set does not handle.

Going through GetType() instead of typeof(X) matters only if a target is a subclass of the named type, since a subclass's own type does not return its base's private fields. The targets are all components made directly with AddComponent of the exact type, so the lookup finds the same field. A misspelled field name still fails the same way in the shared Set as it did in the local ones. In MenuTests the remaining calls move to the Script. prefix: Set on menu, select, logger and the promo objects, and Child for the content, page and UI pieces. FieldTests' constructor and its respawn test, and RoundTests' score panel setup, move the same way.

No new test is needed, because the behaviour should not change. The existing suites are the check. The menu, puzzle-select, cross-promo and logger tests, the field and respawn tests, the sound tests and the round tests should all still pass with the shared helpers. That shows each field write lands on the intended private field, each child ends up under its parent, and the Resources folder is still found when the runner shadow-copies.